The active-only filters in the BLL list queries compare intStatus against a bare literal 1. Nothing says what 1 means, and the same magic number is repeated across many services. Those checks should name the status value instead, so intent is clear and the value is defined in one place.

Right now the land query keeps a row when pObjLand.intStatus != 1 or when l.Active is true. In effect, callers pass 1 to mean "active records only" and any other value to mean "everything." The literal 1 carries that meaning silently, and Buildings, Businesses, Vehicles, MDA services, notifications, individuals, companies and service bills all repeat it. I'll use EnumList.Status.Active from WELVEBEX.Common, cast to int because intStatus is an int. That keeps the column and parameter types unchanged. Changing intStatus to the enum type would ripple into the BOL classes and every caller, so I'm leaving it as int.

The cast only keeps behaviour the same if Status.Active has the value 1. I still need to check that in EnumList. Files that don't already have it also need the WELVEBEX.Common using added. The places that pass a literal 1 as an argument should switch too, for example IntStatus = 1 in the MDA service lookup and the status passed to BL_GetTaxPayerBill. A test should check that status Active returns only active lands and that another value such as 0 also returns inactive ones.